Clicking a dock item for a window that has a modal dialog open brings up the disabled owner window. The dialog that is actually blocking it stays hidden behind. Focusing from the dock should surface that dialog, so the user can deal with what is holding the app up.

Today FocusAsync restores the window if it is minimized and calls AllowSetForegroundWindow. It then hands the owner handle straight to SetForegroundWindow. If the window still isn't foreground after the settle delay, it falls back to ActivateWithForegroundInput, again on that same handle. When an app has raised a dialog, the owner is disabled and the dialog is what needs focus. GetLastActivePopup gives me that popup. I'll put the choice in a pure rule, WindowActivationRules.ResolveRepresentativeWindow, which takes the popup lookup and an eligibility predicate as delegates so it can be unit tested without Win32. The predicate is IsWindow, visible, enabled and not iconic.

Both activation calls should target the resolved window. The foreground check still uses IsForegroundOrOwned(handle), which probably already accepts owned windows, though that needs a look. The test should cover three cases. A chain resolves to the eligible last popup. An ineligible popup falls back to the owner. The owner is kept even when nothing qualifies, so focus never becomes a no-op.